In ShiftChar, the special case for the JIS key that produces "_" compares against the decimal 226 and needs a comment to say that this is the same key as 0xE2 in NAMES. It should use the same hex notation as the rest of the key code, so it reads clearly without the comment.

ShiftChar checks letter keys with hex bounds (0x41 to 0x5A), but the Japanese underscore case compares vk against the decimal 226. A comment beside it explains that 226 is the same key as 0xE2 in NAMES. That comment exists only because the literal is written differently from the key codes elsewhere, which makes a reader convert between bases to confirm the two match. If I write the literal as 0xE2, the check lines up with NAMES and with the letter-range test, and the comment has nothing left to explain, so I drop it.

Since 226 equals 0xE2, behaviour stays exactly the same. With jp true and vk 0xE2, the function still returns "_". With jp false, that key still falls through to the pair-table lookup. A test should pin down that ShiftChar(0xE2, ..., true) returns "_", and that letters still map to their uppercase characters.